The RGB color panel in the color picker has no public constructor, so it cannot be created. Its R, G and B labels, value displays and copy button are never built or placed on the panel, and the copy button does nothing when clicked. The panel should come up complete and working.

Right now the class declares fields such as ButtonCopy, color and showButton and has a private InitializeComponent that loads resources through a ResourceManager keyed on typeof(ColorPicker2). Nothing ever creates the child controls or calls InitializeComponent. The other picker controls (LensControl, CellGrid, PercentInput, ColorCell) need the same kind of constructor work, so this is part of one pass to make the controls constructible.

I'll add a public parameterless constructor. It creates LabelR/G/B and TextBoxR/G/B as plain Labels, since the values are read-only, and creates the PickerButton. Then it calls InitializeComponent and adds everything to Controls. The children have to exist before InitializeComponent runs, because that method probably sets their properties and would hit null references otherwise. The Click handler goes on ButtonCopy through OnButtonCopyClick, whose body still needs a look. A test should construct the panel, check that it has seven child controls, and check that clicking the button reaches the copy handler.